Sharing a screenshot on Android has two problems. Each share leaks the captured texture in memory, so repeated shares keep growing memory use. The share intent also declares the image as JPEG although the saved file is PNG, which can confuse receiving apps. Both should be fixed.

Right now the share flow creates a Texture2D named screenshot, applies it and encodes it to PNG into imgBytes. After that the texture is never released. In Unity, textures are native objects that are not garbage collected just because the reference goes out of scope, so each share leaves one screen-sized texture behind. Once EncodeToPNG returns, only imgBytes is used: its length and the file write. That makes calling Destroy on screenshot right after encoding the simplest fix. Caching and reusing one texture would also work, but it adds state to handle when the screen size changes. I still need to check that nothing later in the coroutine reads screenshot.

The intent calls setType with "image/jpeg", and a comment admits the file is PNG. The destination path ends in ".png", so "image/png" is the correct MIME type. I should also check for any other JPEG MIME type in the sharing code. Testing would mean sharing several times on a device, confirming memory stays flat, and confirming receiving apps see a PNG.